Right-clicking an item on a day in the calendar offers Cut, Copy, Paste, Hilight and Linked Data, and right-clicking a day offers Paste. None of these does anything: the entries can be clicked, but nothing is copied, cut, pasted or hilighted, and the data file never changes. The entries should act on the clicked item and its day. Items whose text contains "&" must keep that text, and each edit should show up on the day right away. Until this works, users have to reopen the day's dialog to do even a simple cut or paste.

Today the click handlers behind these entries are empty. mnuItemCut_Click, mnuItemCopy_Click, mnuItemPaste_Click, mnuPanelPaste_Click, mnuLinkedData_Click and mnuItemHilight_Click all fall straight through. The item menu's SourceControl is the item's Label, and the label's Parent is the day's DoubleBufferPanel. The panel menu's SourceControl is the panel itself. The panel's Name holds the date: the year at index 1 for four characters, the month at 5 for two, and the day at 7 for two. The rewrite of the data file goes through SaveSingleItem(y1, m1, d1, text, action, y2, m2, d2). It matches the first line of that date with that text and deletes it, hilights it, or appends a pasted line.

Delete, paste and hilight need the same steps. I parse the date from the panel name, call SaveSingleItem with -1 for the target date because only "move" uses it, then call ResetHolidayDisplayFlags and ReadData(false), and finally RedrawDay(month, day, year). A small shared helper keeps these steps in one place so the four handlers don't each repeat them. Cut becomes Copy followed by a delete through that helper, so the clipboard state is set the same way in both.

The main edge case is "&". A label shows a literal "&" as "&&". Copy stores the label text as shown in strCopiedItem, and SaveSingleItem changes "&&" back to "&" before matching or writing. I don't undo it twice. Linked Data does not go through SaveSingleItem, so it undoes the doubling itself before calling GetLinkedData. It then puts the result on the clipboard only when the result is not null, joined with CRLF the way pic_Click copies it. Copy also enables mnuItemPaste and mnuPanelPaste, so Paste should only be reachable after something has been copied. Each handler catches and ignores exceptions, matching the other menu handlers here. That includes a failed cast when the menu opens over the wrong kind of control. Hilight is a toggle: SaveSingleItem removes a trailing "!" if there is one and adds it otherwise.

A test should open the item menu on a real label and check the file and the redrawn day after each step. Complete, hilight and delete should each change only the targeted line. Cut then Paste onto another day should move an item that contains "&" without doubling it in cal.txt. Linked Data should leave CRLF-joined text on the clipboard.